This file's `System` usings and the code-analysis attribute sit inside the `Windows.UI.Xaml.Media.TextFormatting` namespace, where the name `System` may not mean the .NET root namespace. The build should pick up the real `System` types reliably, with no change in behaviour.

The using directives for `System`, `System.Collections.Generic` and `System.Runtime.InteropServices` are placed inside the namespace block. C# looks up names there starting from the enclosing namespace and moving outward. From `Windows.UI.Xaml.Media.TextFormatting`, a search for `System` probably reaches `Windows.System` before the global root. The same applies to the fully qualified `System.Diagnostics.CodeAnalysis.SuppressMessage` on `AddInline`. Whether this compiles can then depend on which `Windows.*` namespaces happen to be referenced, and that is fragile.

I could move the usings above the namespace, as the new span files already do. I prefer `global::` on each directive and on the attribute because it keeps the file's layout and states the intent directly. The `QuaneniaSoftware` and `Windows` usings can stay as they are. The `MessageId` string is only a literal, so it does not change. Other files that put `System` usings inside a `Windows.*` namespace still need a look. The check is a clean build with the same `SuppressMessage` still applying to `AddInline`.